The merge configurator's enable check requires two or more selected projects before anything else counts. So a single selected project can never enable the action, even when validation is not required or has passed. One selected project should be enough when its validation condition holds.

This is a multi-value converter that reads four booleans from values: atLeastOneProjectSelected, atLeastTwoProjectsSelected, createNewOnlyValidatedProject and validationSuccessful. It currently returns atLeastTwoProjectsSelected AND (atLeastOneProjectSelected OR the validation branch). Whenever two projects are selected, one is selected too, so the inner OR is always true. The validation branch never has any effect, and the whole expression reduces to "at least two selected". The first two flags are simply swapped.

The fix is to swap them back. At least one selected project is then the hard requirement. Having two or more bypasses validation, and with exactly one the result depends on validationSuccessful only when createNewOnlyValidatedProject is set. The comment needs the same correction. The binding order of values probably stays as it is, but I should check the XAML that feeds this converter to confirm the index mapping. A test should cover no selection (false), one selection with the validation flag set and validation failed (false), the same with validation passed (true), one selection without the flag (true), and two selections regardless of validation (true).